The host's "press" command accepts either a button's name or a Class.Method handler. Given a handler, it currently finds any component of that class in the scene, even on an inactive object, and calls any matching method on it, static or instance. Tests and scripts can therefore drive code no player could reach, and a passing run proves less than it seems. A handler press should only reach what an active, usable button in the scene would actually call. The host's own input helpers, such as typing into the dev panel's fields, must keep working.

Today Press first looks for an active, interactable Button with the given name. If none is found and the name has a dot, it splits it into class and method. It then takes the first MonoBehaviour of that class from AllObjects, preferring active objects but falling back to inactive ones. It looks up the method with Instance, Static, Public and NonPublic binding flags and invokes it, passing null as the target for a static method. Nothing ties that method to a button, so "press" is really a general reflection call into the game.

I want the handler form to mean "the method a button is wired to". I will walk the active objects' Buttons, keep those that are enabled and interactable, and go through each onClick's persistent calls. I keep one whose method name matches and whose target is a MonoBehaviour of the named class, and I invoke on that exact target, not on whatever component of the class comes first. The only fallback is a component of the named class whose type lives in the host's own assembly (typeof(Program).Assembly). That keeps FieldInput.Type and FieldInput.Flip usable for the dev panel without letting game classes in. Static methods go away, since a persistent target is an instance, so the invoke always passes target. The error text changes to say that no button is wired to the handler.

Some edge cases: a button that is wired but disabled or not interactable must not count. A handler wired only through runtime listeners rather than persistent calls will not be found, which is probably acceptable and fits the intent. The existing overload choice by arg count stays as it is.

Several tests used the handler form for methods no visible button reaches: UIPopupSpecialOffer.OnBuySpecialOfferClick, UISettingsController.OnRestoreClick, GamecenterController.ShowAchievments and UIMenuController.ShowDevPanel. Those tests need to call the methods directly and wait where the old press advanced time. A test should pin that FieldInput presses still work through the dev panel. Separately, the GAME_DEV_MODE environment switch should no longer turn on the dev mode, so the dev-panel test sets DEV_MODE itself.